When a hub message handler is missing or throws, the failure is logged only as "Handler not defined" at information level, with no exception details. The caller then receives a response marked Success, so it cannot tell that its request failed. Failed requests should be logged as errors with their exception and reported back to the caller with a client-error status.

Right now the message loop wraps the HubMessageHandlerFactory.GetHandler lookup and HandleMessage in a try/catch. The catch discards the exception, logs at information level that the handler is not defined, and sends a bare HubResponse carrying only the request id. That keeps HandleHubMessage from waiting forever. But when HandleHubMessage gets the stored response back, it unconditionally sets Status to MessageStatus.Success. A handler that throws, or a message name with no handler, therefore looks like success to the client. The log also lumps real handler failures in with missing handlers and hides the stack trace.

I'll capture the exception, log it with LogError, and widen the message to say "not defined or failed". The fallback response will carry MessageStatus.ClientError. On the return path I'll only force Success when the status isn't already ClientError. I won't simply drop the overwrite, because handlers probably rely on it to mark their responses successful, and any other status a handler stores will still be overwritten as before.

A test should check that a throwing handler and an unknown message name each produce a ClientError response with the matching id and an error log entry. It should also check that a normal handler's response still comes back as Success.